This service reads another project's (Tabuken's) data through private read helpers called on the service instance: basic info, project management, system login data and project overview. Other services do the same reads through the shared stored-procedure utility that takes the calling service as a parameter, so the logic is duplicated and can drift. The file also carries many using directives it no longer needs. I want this service to use the shared read helpers, without changing behaviour. Database failures must still be reported the same way, and the results must be filled in exactly as before.

Today the service calls this.ExecReadKihonInf, this.ExecReadBukenKanri, this.ExecReadSystemLoginData and this.ExecReadBukenGaiyo with the Tabuken connection, the Tabuken name or prefix, and in one case two nulls. The shared ExecReadProcedureUtility in K_RC_SERVER.Utility already follows a pattern of static methods that take a KRcServiceBase first and open the database through rcServiceBase.getDataBaseAccess, as ExecReadTaniJuryo does. Routing these four reads through it puts the procedure handling in one place. I am keeping the call shape as close as I can: the service passes itself as the first argument and the other arguments stay exactly as they are now. The other option the code suggests is to keep per-service instance wrappers. That would leave the duplication in place, so I am not doing it.

The ordering matters. The comment on the first block says basic info is read first, so that a database failure on the other project is reported as FAIL before any list is read. That depends on a SqlException escaping the helper into the surrounding catch (SqlException). The utility version of ExecReadKihonInf must therefore let the exception propagate and not swallow it. I still need to check that in the utility. ExecReadBukenKanri is called with two null arguments plus the prefix, so the utility signature has to accept the same parameter order and nullability. ExecReadBukenGaiyo takes the BUKEN_NM of prm.Tabuken.

Once the calls go through the utility, several using directives become dead, and I will drop them: K_COLLECTION_COMMON_LIB.Constant, the StoredTable constants, K_RC_SERVER_LIB.Util, the SYMETEC DataObject namespaces and K_RC_COMMON_LIB.DataObject.Common. The build will tell me if one is still needed. Tests should pin down three things. A failing Tabuken connection still yields FAIL before the project-management list is read. The project-management result is unchanged. SystemLoginData and TaBukenGaiyo are populated as before.